The language setting code compares and stores bare numbers 0 to 3 to mean English, Korean, Simplified Chinese and Traditional Chinese. Nobody can tell which number is which language without looking it up, and a mix-up silently shows the wrong text. The choice of language should be written by name everywhere it is saved or checked. The saved values and the behaviour must stay exactly the same.

Today the settings panel's language handler maps each `type` to `UserData.SetUserLanguage(0)` through `(3)`. Other code reads the setting back with `UserData.GetUserLanguage() == 0` and so on. This includes `UI_LanguageMgr.LanguagemgrChange`, `ShopLampChage.LanguageChange` and several text helpers in `ShopManager`. The meaning of each number lives only in the order of the branches. I want each of these places to use the `UserData.Language` members instead: AMERICAN, KOREAN, ChineseSimplified and ChineseTraditional. I still need to check that their values are 0, 1, 2 and 3 in that order. If they are not, the saved preference would point to a different language.

I cast to int and leave `SetUserLanguage`/`GetUserLanguage` as they are. Changing their signatures to take the enum would touch how the value is stored and every caller at once, which is more than a readability fix needs. The `type` index from the UI buttons stays a plain number, because it is a position in `languageEvent`, not a language. A test should select each of the four options and check two things. The stored value must equal the old number, and `LanguagemgrChange` plus the shop texts must land on the same branch as before.